The SixDofHere guidance mode is only usable when a catch point has been set. With no catch point, committing it just fails with "NO CATCH POINT SET", so a craft that simply wants a 6-DoF powered touchdown on its own site cannot use the mode. We want SixDofHere to fly a 6-DoF touchdown at the craft's site whenever no catch point is set, and to keep flying the catch when one is. The guidance window should show the touchdown as live, show its phase, and stop it like any other mode.

Today `CommitCatch` looks up the vehicle state in `Catches`. If nothing is there it throws "NO CATCH POINT SET". If a catch is there it checks for a lit engine and starts a catch flight in the landing controller's own table. The mode's hooks only consult this controller: `IsLive` checks for a live SixDofHere flight here, the phase label is this controller's, and Stop is this controller's Stop. The 6-DoF touchdown lives in a separate controller, `SixDofTouchdownController`, with its own Commit, IsLive, PhaseLabel and Stop. So the mode needs both branches.

I'll keep one mode ID rather than register a new one. The catch and the touchdown are the same 6-DoF landing, differing only in whether a catch point is set. In `CommitCatch`, a missing catch delegates to `SixDofTouchdownController.Commit` and returns. The lit-engine check is left for the catch path, because the touchdown's Commit makes its own checks for flight situation and engine. The hooks combine the two. Live means either controller's flight is live. The phase label prefers the touchdown's when it is live and falls back to the catch label otherwise. Stop calls both, since stopping one that isn't running should probably be harmless; that's worth a look in each Stop.

Edge case: the touchdown's IsLive treats phase "DONE" as not live, so the window drops the mode once the craft rests. Tests should check three things. With no catch point, commit starts a touchdown flight and does not throw. With a catch point set, the catch is still flown. Stop clears whichever flight is running.